The 2D sound volume code decides whether to send a new volume to the audio engine by reading the engine's own table of current volumes. I would rather not depend on that table: the sound manager should decide from the volume it last sent itself. A volume setting should still be sent once when it actually changes and not again when it stays the same. While I am in this class, the event lookups and the volume helper carry defensive guards I want trimmed back, in line with the simpler popup and notification code.

Right now ApplyVolume returns early for SoundEvent.None or a missing EventManager.Instance. It then computes Volume(i_Event) and looks up the event name in EventManager.Instance.Volumes, defaulting to 1f. It posts EventAction.SetVolume only when that stored value differs. So the "has it changed" test depends on what the engine keeps in its Volumes table, which I don't control.

I'll keep a private dictionary keyed by SoundEvent that holds the last volume I posted. I read it with the same 1f default, and when the value differs I update it and post SetVolume. The test then rests on my own record. Keying by the enum also avoids a string lookup. I could keep reading the engine table, but that would keep the dependency I want to drop. One edge case is that an event never touched is assumed to sit at 1f, so a target of exactly 1f is never posted. That matches the old default. Another is that if anything else changes an event's volume in the engine, my cache goes stale and a later ApplyVolume may skip a needed post. I should check whether anything else calls SetVolume.

I'm also dropping the None and null checks in ApplyVolume, and the None check in FindIfAtPlay and FindPlayingTime. FindIfAtPlay and FindPlayingTime still check EventManager.Instance, but ApplyVolume no longer does. I need to check that every caller of ApplyVolume runs only once the EventManager exists, and that nothing passes SoundEvent.None to these three methods. A test should confirm three things: setting the same volume twice posts once, returning to 1f after a change posts again, and an untouched event at 1f posts nothing.